Saving chart readings to a file breaks in two ways. If the target file is locked by another program or cannot be written, the save throws out of the handler instead of reporting the problem. The save status should read "Problem saving file" and the app should carry on. Also, in sampled mode with a channel switched off, the row count can be taken from the wrong channels, so the file can be cut too short or run past a series' end. It should stop at the shortest open channel.

Chart_Save_Points_To_File picks the streamed or sampled writer and then reports the result from saveOK. Both writers open a StreamWriter on the path without guarding it. The comment in the streamed writer admits that a bad path or a locked file throws out of the method, so retVal is never returned as false. I want a locked or forbidden file to land in the same failure status as any other failed save. Catching IOException and UnauthorizedAccessException around the dispatch in the caller covers both writers in one place. I initialise saveOK to false so a caught exception falls through to the existing reporting, which probably shows the problem text. I catch only those two types on purpose, because anything else is a real bug and should still surface. The streamed writer's comment then needs to say that the caller handles the exception.

The second fault is in the sampled writer's counting loop. It walks the channel slots to find pCount, the shortest series. channelIndex is only incremented inside the block for channels that take part. The writing loop below increments it for every slot, and its own comment points out the mismatch. With a closed channel ahead of an open one, the counting loop therefore reads the wrong slot's points. I will move the increment so it advances once per slot, matching the writing loop and the streamed writer, and update that comment.

A test should hold the saved file open with FileShare.None, click the save button, and check that the status reads "Problem saving file" and that nothing throws. Ideally another test should pin the sampled row count with a disabled lower channel.